The game's crash-state field is misspelled as m_bCrashOccuried. The test harness and tests reach it by that string through reflection. Fix the spelling so the name reads correctly and searches find it, and make sure the reflection-based tests still locate the field after the rename.

The private flag m_bCrashOccuried is set when the game records an exception. While it is set, the game's Update and Draw overrides skip their normal work. The harness's Crash method polls this flag by name, up to 200 times with 50 ms sleeps. Recover clears it through typeof(DerpOfDuty).GetField, and a crash test asserts on it through CGameHarness.Field. All of these lookups are plain strings, so the compiler cannot catch a mismatch.

Renaming only the field would make GetField return null. Recover would then throw a NullReferenceException, and the Field helper would probably fail too. So every string literal has to be renamed together with the field and its uses in Update, Draw and the crash handler. A nameof reference is not possible because the field is private. I should still search the whole project for any other "m_bCrashOccuried" string. The existing crash test pins the result: after Crash, the flag reads true under its new name and the game keeps running.